Avatar IDs 40 through 51 should load their own texture and prefab, because avatar assets exist for that range. Today, `AvatarsManager` treats any ID above the regular range as invalid, so these avatars show as avatar 00. Players who pick one of these avatars see the wrong picture.

Right now both `GetAvatar` and `GetAvatarPrefab` clamp any ID below 0 or above `MAX_AVATAR_ID` to 0. The comment says the valid range is 0..35. After that, the ID is padded to two digits and used to load from Resources. So any ID from 40 upward, such as 40, resolves to IDService_Avatar_00. That is the whole cause: the range check only knows about one contiguous block. I want to keep that block and also allow a second block that starts at `NATIONAL_AVATAR_START_ID` and ends at 51.

I will extend the condition rather than raise `MAX_AVATAR_ID`. Raising it would let 36..39 through, and the comment treats 36 as a fallback case, so those IDs should keep mapping to 00. Both methods need the same check, and the comment needs updating. I still need to confirm that `NATIONAL_AVATAR_START_ID` is defined as 40, and that assets 40..51 exist under Avatars and Avatars/Prefabs. Otherwise `GetAvatarPrefab` returns null for missing prefabs, and the texture load will probably also come back null. Tests should pin down that 35, 40 and 51 load themselves, while 36, 39, 52 and -1 fall back to 00.